Picking a warehouse/task area in the stocking-plan selection dialog only hands the choice back to the caller. The plan is never recorded against that area, so nothing shows the area is claimed and another plan could pick it too. Choosing an area should mark it as occupied by the current plan.

Today the grid's cell handler reads Waid and Whna from the chosen row of dgvWaid, sets DialogResult to Yes, and does nothing else. Biid, the stocking-plan number, is already held in the form. The cause is simply that confirming a row never writes anything back. I want the assignment persisted at the moment of confirmation, since that is where both Biid and the chosen Waid are known. Relying on the caller to persist it would duplicate the step wherever the dialog is used. The existing WahoBLL looks like it serves warehouse data rather than plan-to-area links, so I add a LtdeBLL field and call its UpdateStockPlanTaskWaid(Biid, Waid). That method probably needs a look or an implementation in the BLL and data layers.

For edge cases, the call should happen before the dialog closes, and only when a real row index is hit. If the update throws, the dialog should not report Yes. A test should check that selecting a row records Biid with that Waid and then returns Yes with Waid and Whna filled.